When a collectible spawns, the code quietly returns nothing if it gets a type it has no case for. That hides a mistake that should never happen, and it adds clutter. Spawning should always hand back exactly one collidable for non-pattern types, and it should be plain code.

Today, for any type other than Pattern, the spawn method calls SpawnOne. If the result is null it returns an empty array, and otherwise it returns a one-element array. SpawnOne only falls to its null default for a type it has no case for. As far as I can tell, the spawn configuration only ever counts the types that have cases, so that branch is probably dead. The empty-array guard then turns a wiring mistake into a collectible that silently never appears. I'd rather wrap the result directly and note at the default case that the configuration counts no other type. If that ever stops being true, the null element will most likely fail loudly in a caller, which is better than vanishing. I'm keeping the switch default, because the compiler needs a return path.

The tests need a look too. They reach into private fields by reflection. Their Field helper depends on FlattenHierarchy, which does not expose private fields declared on base classes, and then falls back to Game1. I'll change it to walk the base types until it finds the field, and route the collidables and _shouldExit lookups through it. A test should check that each configured type yields exactly one non-null collidable, and that Pattern still goes through SpawnPattern.